When the player leaves the app with more than one egg hatching, the 12-hour and 24-hour egg reminders appear to be scheduled again for each egg instead of once. Players should get one hatch notification per egg plus a single 12h and a single 24h reminder. Duplicate reminders are noise and may get notifications turned off.

In LocalNotificationManager, the block that picks a random entry from eggNotifications and schedules the two EGG_TIMER reminders at totlaEggTime plus 12h and plus 24h sits inside the enclosing block that schedules the per-egg notifications, probably the loop over slots. Its guard is indexNotifications > 0, so once the first egg has been handled, every later pass probably schedules the 12h and 24h reminders again. With one egg this doesn't show, which is likely why the existing test never caught it. The fix is to close the enclosing block first and run the indexNotifications > 0 check once after it. Then totlaEggTime and indexNotifications hold their final values, and the reminders are offset from the accumulated egg time rather than a partial one. I'm keeping the guard rather than scheduling unconditionally, so no reminders appear when no egg is hatching. The odd name totlaEggTime stays as it is. I also still need to check whether passing indexNotifications as the last argument can clash with the ids the per-egg notifications use.

The settings test currently seeds a single egg. I'll change it to seed two EGG_001 eggs in slots 0 and 1, hatching in 30 and 60 minutes, with freeSlotsAmount at 3 and the third slot empty. After pause, I'll assert exactly four "scheduled EGG_TIMER" lines: one per egg plus the 12h and 24h reminders once. I'll keep the existing checks: the first egg at 17xx seconds, MACHINE_RESET, and the RETENTION messages.